Several screens and routines (stock-check generation, check locking, VIP expiry lookup, the sent-orders report, promotions and voided bills) trim the current or selected time to whole seconds before using it in a query. They do this in two different ways. The wanted outcome is to use the times exactly as given, so every place treats timestamps the same way.

Right now this routine builds the t_CheckStock rows from t_CheckInput, grouped by shop, storage, goods and size. Before it binds dtNow as @p1 for F_Date, it subtracts `dtNow.Ticks % TimeSpan.TicksPerSecond`. The sibling routines for t_StorageGoodsDetail and t_LockCheck and the VIP query do the same. The sale form uses a different form, dividing and multiplying Ticks by TicksPerSecond. The report does it to both dtBegin and dtLast. Trimming dtLast is a real cost there: rows whose F_EndDate falls after the whole second but before the exact upper bound drop out of `between @p1 and @p2`.

I'll pass dtNow, dtBegin and dtLast unchanged everywhere, and not move the trimming into a shared helper. The column types still need a check. The stored precision now depends on them. Any code that matches F_Date for equality against a seconds-only value could also stop matching. The t_PosDel bill number uses only yyMMddHHmmss, so it is not affected. A test should check that F_Date in t_CheckStock equals the time passed in. It should also check that a report row stamped inside the final second of the range appears.